The customer user entity no longer builds with the rest of the help desk business layer. Its neighbours, such as the employee, installation and request entities, now sit in the `N0.N1.N12` namespace. They build on base types under `N0.N3.N5` and `N0.N3.N6`, whose row accessors have new names. The customer user class still uses the old namespace, the old unqualified type names and the old accessor and password-hasher calls. It needs to build again next to its siblings. Its behaviour must not change: the same column mapping, the same customer and agreement links, and the same stored password hash.

Today `CustomerUser` lives in `LanmeRel.HelpDesk.Business` and derives from `UserBase`. It reads its columns through `GetNullableInt`, `GetString` and `GetBool`, writes them with `SetValue`, and resolves its customer and agreement links with `GetEntityRef` and `SetEntityRef`. Unqualified names like `TableRow`, `ApplicationBase` and `PasswordHasher` come in through `LanmeRel.HelpDesk.Business.Data` and `LanmeRel.Core.Data.Security`. `SetPassword` stores `PasswordHasher.ComputeHash(password)`.

The sibling entities have already moved to `N0.N1.N12`. Each declares using aliases that map readable names onto the base types, for example `Entity` to `N0.N3.N5.T15`, `ApplicationBase` to `N0.N3.N5.T32` and `TableRow` to `N0.N3.N6.T66`. They call the renamed accessors: `M40` for nullable ints, `M48` for strings, `M53` for bools, `M56` for scalar writes, and `M55`/`M57` for entity references. `CustomerUser` was left behind. It probably fails to compile against the moved base class, and other code that now uses the new type names, the way `Request` refers to `T200` for the employee, can't find it. It is unclear why the types carry names like `T198`, but the class has to follow the convention its siblings use.

I'll copy the sibling pattern exactly. The file gets a block of aliases at the top: `Entity`, `UserBase`, `ApplicationBase`, `HelpDeskApplication`, `TableRow`, `DatabaseTable`, `CustomerUsersTable`, `PasswordHasher`, the error-log and validator types, `Customer` and `Agreement`. The namespace becomes `N0.N1.N12`, the class becomes `T198`, and the two now-unneeded usings go away. The alternative is to fully qualify every type or add old-name forwarding methods on the base class. That would make this file the odd one out and leave dead shims behind, and the aliases keep the body readable with little churn. The `UserBase` alias points at `HelpDesk.Core.Business.User`, which doesn't follow the `N0` pattern. I still need to confirm that it resolves and is the base the other user types share. The validation code further down probably depends on the error-log, validator and table aliases, so each of those needs to match what that code expects.

The behaviour I must keep is in the property comments. `IdCustomer` and `Customer` share `id_customer`, so setting the customer must change `IdCustomer`. `Agreement` is stored in `pin`, so `Pin` returns the id of the assigned agreement. `PasswordHash` has no setter, and `SetPassword` is the only writer of `password`. `LoginName` and `Disabled` still read and write `login_name` and `disabled`. Scalar writes go through `M56` and reference writes through `M57`, the same split `Employee` uses for `Locality` and `Chief`.

The riskiest spot is the hash. The `PasswordHasher` alias now targets `N0.N3.N6.N7.T115`, whose hashing entry point is presumably `GetPassword`. I must check that it yields the same output as `ComputeHash` for the same input. Otherwise every stored customer password would stop verifying.

Tests should check each of these. A login name and the disabled flag round-trip. Assigning a `Customer` updates `IdCustomer`, and assigning an `Agreement` updates `Pin`. Clearing either leaves the id null. After `SetPassword`, `PasswordHash` equals the hasher's output, not the plain text, and a hash stored before the change still verifies. I also want a compile-level check that the application's customer-user collection and any factory that constructs the class through the `TableRow` constructor refer to `T198`.